The Data Matrix and DataBar server-control test classes each set up their own site root for in-process renders, using near-identical static constructors. This duplicated setup should live in one place that both classes share, so the web root behaves consistently across the test run.

Today DataMatrixTests and DatabarServerTests each have a static constructor. If HttpRuntime.AppDomainAppPath is null, it builds a temp directory name with its own prefix ("midadex-dm-" or "midadex-db-" plus a GUID) and sets ".appPath", which Mono's HttpRuntime reads. It then reads the root back and creates its "MidaDex" subfolder. Whichever class runs first wins, because the second sees a non-null path. So the per-class prefixes give a false impression of separate roots when the whole domain actually shares one.

I'll move this logic into the shared TestSupport helper as a single WebAppRoot method with a neutral "midadex-web-" prefix. Each class initializes AppRoot from it in a field initializer, and the static constructors go away. The method stays idempotent: it sets the path only when it is null, and it always ensures the "MidaDex" folder exists, since CreateDirectory tolerates an existing directory. A test should confirm that both classes get the same root and that the image folder exists, regardless of which class runs first.